In the employee file, the three family home trip slots (Familienheimfahrt 1, 2 and 3) give no way to choose a travel destination. The place of work can already be picked from the destination dialog. The home trips should work the same way. Each slot gets its own button, which opens the destination picker with the slot's current destination preselected. Choosing an entry stores it in that slot, along with a readable label of name and place. Cancelling leaves the slot unchanged. Today the home trip destinations cannot be set from the page at all.

The model already has SelectReisezielTaetigkeitsstaette, which the page calls with a destination number string. The dialog class DlgReisezielAuswaehlen takes a table of destinations and a current LfdNr and returns Auswahl. I want the same flow for the three family home trips on AktMitarbeiter: Familienheimfahrt1, Familienheimfahrt2 and Familienheimfahrt3. Each of these has a FkReisekostenStammReisezielLfdNr and a Bezeichnung. There is nothing yet that lets the user set them.

Three buttons on the page share one click handler. Each button's Tag holds its slot as "1", "2" or "3". The handler forwards that string to one model method, SelectReisezielFamilienheimfahrt(index). I avoid three separate model methods because they would duplicate the whole dialog round trip for no gain. The slots are separate properties rather than a collection, so the method branches on the index string: once to read the current foreign key as the dialog's preselection, and once more to write the result back. The dialog gets TableReisezieleAlle, the full list, because a home address need not be a place of work. The label is BezeichnungGlobal plus ", " plus Ort. I still need to check that this matches how the place of work label is built.

For edge cases, an index other than "1", "2" or "3" leaves fkReisezielLfdNr at 0. The dialog still opens with no preselection, and nothing is written, because no branch matches. A null Auswahl means the user cancelled, and then nothing changes. The handler ignores senders that are not Buttons or whose Tag is not a string. The XAML buttons need their Tag values and the Click wiring. A test should confirm that choosing a destination in slot 2 changes only Familienheimfahrt2's key and label, and that cancelling leaves every slot as it was.